The Load script still uses clunky older idioms: an explicit float cast on whole-second waits, and a cast-and-typeof lookup to fetch its Animator. I want it written in ordinary modern Unity C#, in line with the cleanup across the other scripts, with no change in behaviour.

Today the startup coroutine sets Ancho and Alto, calls Screen.SetResolution(1136, 640, true), waits with WaitForSeconds((float)1), builds Ruta and then enables the Animator through ((Animator)GetComponent(typeof(Animator))). The loading coroutine that sets INICIO.FirstLoad and INICIO.Cargar waits the same way. Both idioms work, but they are noisy. The integer literal converts to float implicitly, so the cast adds nothing. The generic GetComponent<Animator>() returns the same component with no cast, the same form the other scripts now use.

This is purely mechanical. The delays stay one second, and the 0.1f wait stays as it is. Null handling does not change: a missing Animator still throws, as before. Ordering and the resolution calls are unchanged. I leave Update alone. There is no real behaviour to test. A quick check that the scene still enables the Animator after the one-second delay, and that the load sequence still activates Carg, is enough.